Hits from robot bullets are reported to the server more than once. The code means for only the shooter's own client, or the one client acting for a robot, to send a hit packet, but every client currently reports robot hits in some paths, and the three hit paths disagree on who reports. Each hit should produce exactly one packet. Auto-shoot bullets should also follow whether auto-fishing is actually running for their owner. Finally, a pooled explosion effect must always go back to the pool it came from, even if the bullet is reused before the 2-second delay ends.

Three places in the bullet build a hit packet through Packing.Hit. Two of them are gated on `_bSelf || _bRobot`. Every client in the room sees a robot's bullet with `_bRobot` true, so each of them sends a hit, and the server gets several packets for one hit. The comment above the first gate says the opposite: only the shooter's client, or the client acting for the robot, should report. The third path gates on `_bAgaent || _bSelf`. That lets an agent client report bullets that are not robot bullets, which is probably also wrong. I am putting all three on the same condition: `_bSelf || (_bRobot && _bAgaent)`. It matches the comment and means there is one reporter per bullet. I am not changing only the two robot gates, because then the third path would still disagree and duplicates or misses would depend on how the bullet hit.

`_bAutoShoot` decides whether `_lineVect[0]` is moved through SetPos with `_accuTime` and the bullet speed. Right now it is not set in the set-up method that takes `b`, right before it is read, so it can carry over a stale value from a pooled previous use. I am reading it from `ControlMgr.GetControl<AutoFishingCtrl>().Running(b.userId)` at that point. Then the position catch-up follows the owner's real auto-fishing state. I still need to check that AutoFishingCtrl is always registered by the time bullets are set up.

Explode is a coroutine. It fetches an explosion by `bulletType`, waits a fixed 2 seconds, then recycles it by `bulletType` again. If the bullet is recycled and reused with another type during that wait, the effect goes back into the wrong pool. I am capturing the type in a local at the start and using it for both the fetch and the recycle.

Tests should check three things. A robot bullet hit sends a packet only on the client where both `_bRobot` and `_bAgaent` are true. A non-robot bullet on an agent client sends nothing unless `_bSelf` is true. An explosion started with one type is recycled into that same type's pool after the bullet's type changes. For `_bAutoShoot`, a test should set up a bullet whose owner is not auto-fishing and confirm it gets no position catch-up.